The program editor's line list cannot be emptied without re-initializing it, and code referring to `Module` breaks once the new pendant shell types come into scope. Callers need a thread-safe way to empty the list, and `Module` must clearly mean the RAPID module type again.

Today this class holds `_lines`, `_selectedLine` and `_module`, and guards its state with `_lockObject`. The only way I can see to reset it is through the path that stores a module and calls `Initialize()`, which rebuilds from a module rather than simply dropping what is loaded. I am adding a `Clear()` that takes `_lockObject` and empties `_lines`, so callers on other threads cannot race with a rebuild. It leaves `_module` and `_selectedLine` alone, so callers should not expect the stored module to be forgotten; a test should check that the list is empty afterwards and that a concurrent `Initialize` cannot run in the middle of it.

Separately, `Module` is probably ambiguous now that the new TPU types and `System.Reflection` style names can collide. So I am pinning it with a using alias to `Controller.IRC5.Rapid.Module`, as in the sibling editor files, where `Variable` gets the same alias where it is needed. The build itself is the check for that part.